The menu's ad hooks call fixed, network-specific methods on the ad controller by name, so they ignore the per-screen ad schedule. Showing and preloading ads on the title page and level selection should follow the schedule for each placement.

Right now Menu finds the AdController object and uses SendMessage with hard-wired names. "ShowCBigAds" shows the title-page ad, "RequestJAdFullScreen" preloads it, and "LoadJAdFullScreen" preloads for level selection. Each name fixes one ad network and one action. The served schedule is keyed by placement, such as menu and levelsel, with an interval between shows, so these calls get around it. String dispatch also escapes compile-time checking, so a renamed or missing method only turns up at runtime.

I'll call JAdController directly through GetComponent, using ShowAd and LoadAd with a placement key. That way the controller picks the network and applies the interval gate. The title page uses "menu" for both show and load, and level selection uses "levelsel". The existing GameObject.Find null check stays. GetComponent could still return null if the component is missing, which probably needs a look.

Tests should check three things:
- returning to the title page shows the menu ad as scheduled;
- opening the level list loads an interstitial;
- ShowAd stays quiet until the interval has passed.